The scroll settings page's parentDiv shows nothing in its rendered markup about the ScrollLeft and ScrollTop values the component holds. After OnScroll changes them, only the real scroll position moves. The markup should carry both values too, so tests and inspection can read them.

Right now BuildRenderTree renders parentDiv with only an id and a fixed style, plus the large childDiv inside it. OnScroll sets ScrollLeft and ScrollTop to 200 and calls the page script onChangeScrollValues through JSRuntime, because scrolling is an element property the render cannot set. That leaves the component's state invisible in the DOM. I will render scrollLeft and scrollTop as attributes on parentDiv, filling sequence numbers 13 and 14, which sit free between the style at 12 and the markup at 15. I cast the values to object so AddAttribute takes the plain value overload. These attributes do not scroll the element, so the JSRuntime call stays. I will move the explanatory comment up to the new attributes and say there that scrolling still goes through the page script.

The attributes come from the fields, so they will show whatever ScrollLeft and ScrollTop start at, probably 0, until OnScroll runs and the component re-renders. A test should check two things after OnScroll: the attributes read 200, and the element's real scrollLeft and scrollTop are also 200. The 1500px child leaves room to scroll that far.